Our editor scene builders each construct the main camera themselves. The lobby and in-game builders repeat the same code to add the Camera, Blur, ColorEffect and MainCameraCtrl components and wire them up. The two copies can drift apart, so the camera should be built one consistent way in every scene while each scene keeps its own settings.

Right now the lobby builder creates a "Main Camera" object under root with Camera, Blur, ColorEffect and MainCameraCtrl. It then assigns CurrCam, Blur and ColorEff from that object. The in-game builder does the same steps under its own transform, only in a slightly different order, and then applies its own tweaks. Each file also imports UnityStandardAssets.ImageEffects only for these component types. I want one static helper next to the existing shared helpers such as Clips. It builds and wires the camera from a root transform and returns the MainCameraCtrl.

Both builders seem to be parts of the same Example class, so I can call the helper directly. The ImageEffects import moves to the helper's file. I am leaving the per-scene settings at the call sites: in-game still disables Blur and sets CameraBackHeight, CamY, XAngle, OrthoSize and ShakeVal. The lobby leaves the camera at its defaults. It may be worth checking for other camera builders elsewhere. A test should confirm that the rebuilt scenes have all three references assigned and that in-game Blur ends up disabled.